When a v1 price pointer import receives a pointer it cannot save, for example one whose customer code is empty, the run should be recorded as failed in the data exchange record. It should not look successful. Operators rely on that status to spot broken imports.

This is a test-only change. I want to pin down how a Sagev1000 ImportPricePointers job behaves when Sage returns a row it cannot store: a price pointer naming the TRADE price list with an empty CustomerCode. The fake sage replies to GetPricePointers with that single row. SageIntegration.ImportPricePointers(null) then runs against the test database. I expect exactly one Data_Exchange row for the job's ServiceConfigurationId with Status equal to DataExchangeStatusType.Failed and Failed = 1. Checking both columns together catches a run that sets one and forgets the other.

I probably also need to check that the import code actually reaches that outcome. It may currently swallow the save error or mark the exchange complete. That has to be confirmed in the integration code before I rely on this test. The job gets removed in a finally block so the fixture stays clean even when the assertion fails, matching the pattern of the neighbouring tests that use AddJob and RemoveJob.